In the pet feed panel, each click on the feed button after the panel refreshes should send exactly one feed request. Today a cell that gets set up again seems to keep its old click handlers, so a later click can send duplicate feed requests.

UIInventoryItem's setup adds an onClick listener to goButtonAction and to goButtonActionWithText each time a cell is configured. It never clears the listeners already there. When the feed reply refreshes the panel, the same cell is probably set up again. Its button then holds two listeners, so one click calls funcButtonAction twice and sends CTSFeedPet twice. I clear the listeners with RemoveAllListeners right before adding the new one on both buttons. That way a reused cell acts once, for its current item. Tracking and removing only the previously added delegate would also work, but it needs stored state. Nothing else should be listening on these buttons, though I still need to check that no prefab wires them in the editor.

The test clicks the pet and then the feed button. It waits for FriendlyPercentage to reach 100 as the sign that the reply has refreshed the panel, then clicks feed again. It asserts the log holds exactly two "Sent {"type":"CTSFeedPet"" lines, one per click, where stacked listeners would have produced three.